The ShortStack changeable-type code does not line up with the current object query API. Looking up the input and output network variables by programmatic name should use the same call form as the other GetObjectFromQuery callers. The module must build, and lookups must behave consistently.

Two methods find a network variable: GetNetworkVariableOutput and the private GetNetworkVariableInput. Each goes from DevicePlatform.Device to the ILonService, takes LonMarkObjects.Item(LmoName), and calls GetObjectFromQuery with "NetworkVariables:ProgrammaticName=" plus the variable name. Each returns Nothing early when DevicePlatform is Nothing. Elsewhere, the wireless sensor manager calls Tools.ObjectTools.GetObjectFromQuery with a trailing False. These two calls pass only the query string, so they probably no longer match the method's signature. I will pass False explicitly in both and keep the rest of each method unchanged.

I still need to check what that boolean controls. It is probably whether a failed lookup throws. Then I need to decide whether these callers can cope with Nothing when the named variable is missing. A test should cover both an existing programmatic name and a missing one for input and output, and confirm that DevicePlatform being Nothing still returns Nothing.